The control fails to react to property changes on its current image view model. It also keeps its event subscriptions after it is unloaded, so unloaded controls stay alive and still respond to overlay changes. It should follow the current view model while loaded and fully detach when unloaded or when the data context changes, without leaks or duplicate handlers across load and unload cycles.

Right now OnLoaded attaches MainContent_DataContextChanged and then goes through GetOverlay, which probably subscribes Overlay_PropertyChanged to this.overlay. OnUnloaded only detaches the context-change handler. The overlay subscription therefore outlives the control, and each reload adds another one. When the data context changes, only the old model's Overlay handler is removed. Nothing listens to the ImageViewModel itself at load time, so OnViewPropertyChanged never fires for the model that is already in place.

I'll make subscription follow the load lifetime. On load I subscribe OnViewPropertyChanged to mainContent.DataContext when it is an ImageViewModel. On unload I remove both that handler and the overlay handler, with null checks for a missing overlay or a context of another type. In the old-value branch of the context-change handler I also remove OnViewPropertyChanged so a replaced model stops notifying. I still need to check whether the new-value path already subscribes OnViewPropertyChanged, because that would double-attach. A test should run load, unload and reload and confirm each handler fires exactly once. It should also swap the data context and confirm the old model no longer reaches the control.